IMAP4 backups of a mailbox should store each message as it was, with CRLF line ends, the way POP3 backups already do. Otherwise messages restored by re-delivering them through SMTP may not match what was backed up, including lines holding only a dot.

When the IMAP provider backs up a message, it writes the MimeKit message into a temporary file with a plain mimeMessage.WriteTo(content). The dumper then saves that file as the body. MimeKit probably writes line ends in the host platform's format by default, so on a Unix host the dump gets bare LF where the server stored CRLF. Raw 8-bit mail has to stay byte-exact in the dump, and a later SMTP restore probably depends on CRLF framing to dot-stuff lines and to find where the data ends, so a lone "." line is the risky case. The fix is to pass FormatOptions with NewLineFormat.Dos to WriteTo. That forces CRLF whatever the host, which is better than post-processing the temporary file. I also update the comment to mention CRLF.

The dovecot round-trip test becomes a theory that covers both POP3 and IMAP4. Its first message gains a line that is just ".". The POP3-specific count message no longer fits both providers, so that assertion goes. The test should check that what is read back after restore equals what was there before, byte for byte.